Some mission tests use player levels that sit on or near requirement boundaries, so a passing test does not prove that the intended rule was checked. The gold check is meant to block a pet whose level is already enough, and the level-20 check is meant to block a pet well below it. The levels should be unambiguous so each test pins exactly one rule.

In the play-mission test, the second pet's level is set to 5 while the mission asks for ReqLevel 5, ReqPet "Gabumon" and ReqGold 50, with only 40 gold. The test means to show that missing gold alone blocks the mission. With the level exactly equal to the requirement, though, the outcome depends on whether the level comparison is inclusive. A strict comparison would reject on level too, and the test would still pass without ever reaching the gold check. Raising the level to 6 puts it above the requirement under either reading, so gold is the only unmet condition. I would rather move the test data than assert how the comparison is written, because that comparison is not what this test is about.

The board test uses the same idea. The player's level is compared against the first mission's level 20. Level 10 may be close to another threshold in the mission data, which probably still needs a look, so I am moving it to 12. It is still clearly under 20, and the expectation that one notice object appears and nothing is handed on stays the same. The comment naming the level has to change with it. Nothing else in these tests should need adjusting.